Purchase invoices get the wrong default VAT code. With several King VAT codes at the same rate, a purchase invoice should take the supplier's (creditor's) default, but today it reads the debtor's default instead. Sales-side imports read the creditor's default instead of the debtor's. UBL purchase invoices are not even treated as purchases, so their rows get a delivery VAT code that the check screen does not offer for that import. Purchase invoices, both PDF and UBL, and expense claims should use the creditor's default and cost VAT. Other imports should use the debtor's default.

The VAT lookup sets BtwSoort to 1 (cost VAT) only for ImportInvoice and ExpenseClaim. Every other process type gets 2 (delivery VAT), and that includes ImportUBLInvoice, which is a purchase invoice. The same condition then chooses the default lookup, and the branches are inverted. Purchase types call GetDefaultKingVATCodeSalesInvoice, which reads the debtor's default. Everything else calls GetDefaultKingVATCode, which reads the creditor's default. So a supplier's configured code loses to whatever the debtor table says. A UBL row ends up with a delivery code that the code list for ImportUBLInvoice probably does not include.

I'll keep both helpers as they are and fix the callers. I'll add ImportUBLInvoice to both conditions and swap the two calls so purchase types read the creditor's default and the rest read the debtor's. The comments need rewriting to describe the split correctly. A later block also switches on ImportInvoice and ExpenseClaim and calls the sales-invoice lookup. I'll swap that call too, and I still need to check whether that condition should include ImportUBLInvoice as well.

For tests, I'll set up two cost codes at 21% and give creditor 1001 a default of 776. Under ImportInvoice, GetKingVATCodeRow and GetKingVATCode should both return 776. For UBL, I'll add a delivery code 777 at the same rate and check that the row gets 776. I'll also check that 776 appears in LoadKingVATCodes(ImportUBLInvoice), which is what the check screen offers. The existing test probably relies on the old creditor read in its sales context. Since a sales invoice's relation is a debtor, I'll add debtor 4 with the same number 1001 and default 5, so that test still breaks the tie the way it expects. It also covers a number that is both creditor and debtor.